When fetching collaborators for a company, the retry on network failure does not actually retry. If the first request fails with a WebException, every later attempt just rethrows the same failure instead of sending a new request, so a brief network hiccup still ends in an error after the backoff delays. Each retry should make a genuinely new call to the API so that transient failures can recover.

Right now the switch on priority assigns getCollaboratorsTask by calling GetCollaborators on the Background, UserInitiated or Speculative API client immediately, so the request is already in flight before the Polly policy is built. The lambda passed to retryPolicy.ExecuteAsync only awaits that one task. A Task keeps its result once it finishes, so if it faulted with a WebException, each of the up to five retries awaits the same faulted task and gets the same exception back. The backoff of 2^retry seconds is spent waiting for nothing, and the last failure is rethrown anyway. The existing comment even says as much.

The fix I want is to defer the call: change the variable to a Func<Task<IEnumerable<CollaboratorModel>>> and have each switch branch assign a lambda that calls the right client. Inside ExecuteAsync I invoke the factory, so each attempt starts a new request. I'd rather do this than move the whole switch into the policy lambda, because keeping the priority choice outside it stays closer to the current structure. The default branch keeps falling back to UserInitiated, and the mapping into CollaboratorModel after the call stays as it is. I'll replace the stale comment with one that says each attempt starts a new request. A test should mock the API so it throws a WebException a few times and then succeeds, and check that GetCollaborators is called once per attempt and that the method returns the final result.